When switching parties in the 3D party screen, the characters get placed and the input filter is lifted before the character models have actually finished loading. The screen should wait until every character is really loaded, so nothing is positioned or tappable too early.

In ImageLoadWait and the second loading coroutine, the loop over party_deck_manager.charas does a single yield per character, and the value yielded is the boolean result of comparing bodyController.initialized with flg. Unity treats a yielded bool like any other non-special value and simply resumes next frame. So the coroutine waits exactly one frame per character no matter whether loading is done. It then moves on to positioning and to clearing no_touch_filter even if a body is still loading. The comment "wait until loading finishes" describes the intended behavior, but the code does not do it.

The fix I'm going with is to poll each character in a while loop, yielding null until initialized equals flg. This keeps the per-character order and the surrounding code unchanged. WaitUntil would also work, but the plain loop keeps the same style in both coroutines. Both places need the same change. A character whose load never completes would now stall the coroutine and keep the filter up. It is probably worth checking what flg is set to and whether initialized can fail to reach it. A test should confirm that placement and the filter release happen only after every initialized flag matches flg.